The demo's event handlers give locals names that hide or misstate what they hold. The value read from the wait-time box is called `wt_srsp`. The value read from the tone box is called `pszDisplayUserMsgIndex` in some places and `TimeOut` in others, and the SDK version string is called `encodeType`. Anyone reading or copying these samples for their own integration is misled about what each argument means. Local names should match the UI fields and the data they carry, with no change in behavior.

In this file, `requestResponse` and `selectCreditDebit` both read `txtWaitTime` into `wt_srsp` and `txtTone` into `pszDisplayUserMsgIndex`, then pass those values positionally to `m_IPAD`. The names look inherited from a native header. The "psz" prefix suggests a string pointer, yet it holds an int parsed from the tone box, and "wt_srsp" is unclear. The sibling files have the same problem. The sync handlers call the tone value `TimeOut`, and one of them carries a comment saying the Tone field is passed as the timeout. The card-data handlers store `getSDKVersion()` in `encodeType`, right next to an `encodeTypeData` that really is the encode type. I'm naming each local after its source, `waitTime` and `tone`, since `waitTime` is already used in both of the sync handlers. I'm not relabelling the SDK parameter itself, because what the device does with it is the SDK's business.

This is a rename only. Argument order, the `Convert.ToInt32` parsing, status handling and display strings all stay as they are. The one risk is that every use of a name inside a handler must be updated, or the build fails. `waitTime` is declared once per method scope here, so it should not collide with any other local. I also drop the stale timeout comment in the sync file, and rename `encodeType` to `sdkVersion` at both call sites. There is no logic to unit-test, so a clean build is the check, plus a manual run of each button confirming the same retCode/opStatus output.